The breadcrumb path control in the file explorer sometimes shortens the trail to the "root : ... >> parent >> current" form when the full path would actually fit. It also tries to shorten paths that have too few nodes to need it. Separately, disposing the control does not reliably free its cached images and click areas through the normal control dispose path. Paths should only be shortened when they really overflow, and the control's resources should be released however disposal happens.

The fit check now measures the full trail, each node followed by " >> ", against _textBounds.Size.Width plus Spacer. CheckTextFit adds Spacer twice and keeps 35 pixels of padding, so the text is judged against a text-bounds width that is probably narrower than the space the control really has. That makes the check fail too often. I'll measure against clientRect.Width plus Spacer, since the client area is the width the trail is painted into. The shortened layout reads the root with pList.Item(0), then the parent and the current node, so it only makes sense with at least three nodes. With one or two nodes there is nothing to elide, and the branch should be skipped. Guarding with pList.Count > 2 keeps the full drawing for short paths even when they overflow.

Disposal now lives only in the explicit IDisposable.Dispose. When the control is disposed through the base class, for example by its container, _buttonImage, _mBmpOffscreen and the ClickArea entries are probably never freed. I'll move the cleanup into an override of Dispose(bool), run it only when disposing is true, and call base.Dispose(disposing) at the end. IDisposable.Dispose then just forwards to Dispose(). Tests should check that a two-node path that overflows still draws in full, that a path that fits in the client width is not elided, and that disposing from the parent frees the bitmaps.